The application no longer builds against the current versions of the service, WebSocket and media SDK libraries. Several enumerations it depends on (REST result codes, WebSocket error codes, call-info types, camera ordinals) now use different member names. Across files, the "success" REST result is also compared under inconsistent names. Some using directives point at namespaces the code no longer needs. I want the app-state code to compile cleanly against the current libraries. Disconnect handling, login, call-URL lookup and camera start must keep behaving exactly as they do now.

Right now the WebSocket status handler switches on `status.ErrorCode` using `WSError.WSERR_NONE`, `WSERR_ANONYMOUSOVER` and `WSERR_TICKOUT`. The anonymous-over case closes the call session and content windows, sets the kit-out flag, closes the main control window and reopens login. The tick-out case does the same teardown, starting with the host live window. The REST callbacks for login, anonymous login, device list, password validation and call-URL info all compare against `RestAPIResults.Success`. The call-URL dispatcher switches on `CallInfoType.CALL_TYPE_OUTGOING/INCOMING/ANONYMOUS`. Un-muting video calls `StartCamera(VideoCaptureOrdinalManaged.VIDEO_CAPTURE_ORDINAL_1)`. None of those names exist in the current libraries, so this file fails to compile.

The cause is a rename in the referenced types, not a logic problem. The current names are `E_NOERROR`, `E_INVALIDATE_SECURITY_KEY` and `E_LOGIN_FROM_OTHER_DEVICE` for WebSocket errors, `NoError` for REST success, `NORMAL`, `INCOMING` and `ANONYMOUS` for call-info types, and `CAMERA1` for the first capture device. Other app-state files have the same drift. One compares against `RestAPIResults.OK`, another against `AJSON_RET_OK`. Log types and dual-stream mode/type members also changed, and `dualStreamStop` there now gets an explicit stream type. So the fix should be a mapping of each old member to its current equivalent, with every branch body left untouched.

I could keep the old names alive with aliases or constants in the app layer, or add a translation shim. That would only hide the mismatch and leave two vocabularies in the codebase. The result-code inconsistency across files shows that is already causing confusion. Renaming at the call sites lets the compiler check every use, and it lands on one name, `NoError`, everywhere.

The mapping needs care where meaning isn't obvious from the name. `WSERR_ANONYMOUSOVER` becoming `E_INVALIDATE_SECURITY_KEY` is the least self-evident pairing. I should confirm in the WebSocket module that this is the code raised where the old one was. Otherwise anonymous sessions would stop being returned to login. The same goes for `WSERR_TICKOUT` and "login from other device". `CALL_TYPE_OUTGOING` maps to `NORMAL`, which should be checked against where call-URL requests are issued. The incoming-call fallback is the most delicate spot. When the lookup fails or `urlInfo` is null during an incoming call with a call session, it forces `result` to success, first building a response from the call session if `urlInfo` is null. That forced value must be the same member the downstream handlers test for, or the incoming window would show an error. `CALL_STATE_CONNECTED` is already current and stays as is.

Once the renames are in, `Microsoft.WindowsAPICodePack.Dialogs`, `FenmeVex.UIService`, `VellaLix.Module.CfgFile`, `VellaLix.Utils.Net` and `UICommons.View` are probably unused here. I'll drop them, since some of those namespaces may not exist any more. The sibling app-state files need the same treatment for their renamed members and dead usings. Callers of `dualStreamStop` need a look to pass the right stream type.

Beyond a clean build, tests should pin down a few things. Each WebSocket disconnect code should reach its original teardown path: nothing for no-error, login for the security-key case, host-live closure for the other-device case. A successful login should hide the login window, and a failed one should not. A failed incoming-call lookup with no `urlInfo` should still produce a synthesized success with the caller's number and name. An unknown call-info type should fall through to the default branch. Un-muting video should start the first camera.